Several buttons in the scene do nothing when clicked. The "Rewarded Ad" button, the warning dialog's "OK" button and its "Close Warning" button are all wired to empty actions. A player who runs out of upgrade gems sees the warning but cannot watch a video for gems or dismiss the dialog. The ad button should grant gems and then hide itself. OK should offer the video and close the dialog. Close should dismiss it and leave OK usable again.

Right now the scene builder gives the Rewarded Ad, OK and Close Warning buttons empty lambdas. The buttons exist and the dialog shows its message, but clicking them has no effect. ForgeManager will get ShowRewardedAd, which shows the video only when Advertisement.IsReady() and then gives 3 upgrade gems through playerProfile.GetStuffs. WarningDialogManager will get WatchVideo, which calls that and then closes, and CloseWarningDialog, which deactivates the dialog and sets WarningDialog_Ok.interactable back to true. Its comment says the immortal gem warning switches OK off, so the close path has to restore it. Otherwise the next warning would show a dead OK.

In the scene I will point the ad button at forge.ShowRewardedAd and add a second listener that hides the button after a click. I hide it even if no ad is ready, because that is simpler and keeps the button single-use. OK and Close go straight to the dialog manager's methods rather than duplicating their logic here.

Tests should pin down four things. With zero gems, clicking OK closes the dialog and grants 3 gems. The gems survive a restart. OK shows as off after the immortal warning and is on again after Close and the next warning. The ad button grants gems and hides itself.